The comparison-rewriting code for the less-than and greater-than cases carries explicit upcasts to `Expression` on one branch of a conditional passed into `Choice`. They add noise to lines that are already long and hard to read, and they make readers wonder whether the cast has some semantic purpose. A similar needless cast sits in label lookup elsewhere. I want these casts gone so the code reads plainly. The generated expressions, the chosen operators and the `Optimize()` results must stay exactly the same. This is cleanup only, with no change in behaviour.

In the less-than and greater-than branches, the method builds a `Choice`. Its condition is whether the relevant bound is infinite, its first value is a `BooleanValue` of `!this.oddNumberOfNegations`, and its second value depends on `oddNumberOfNegations`. When that flag is set, the second value is a nested `Choice` on the bound's inclusiveness, picking between the strict comparison and its `Rebuild` with the non-strict operator. When it is not set, the second value is the bare `LessThan` or `GreaterThan`. That bare branch is written as `(Expression)choiceCTV` or `(Expression)gtEC`, and the cast exists only so the two arms of the ternary have a common type.

Without the cast, the two arms are a `Choice` and a `LessThan` (or `GreaterThan`), which probably have no conversion to each other. The conditional therefore has no natural type. Under target-typed conditional expressions it takes the type of the `Choice` constructor parameter it is passed to, which is presumably `Expression`. So dropping the cast should compile to the same thing. This depends on the project's C# language version supporting target-typed conditionals, and I still need to check that. If `Choice` has several constructor overloads, I also need to confirm overload resolution stays unambiguous. I prefer this to hoisting the value into a typed local, because hoisting would add lines to code that is already verbose, while simply removing the cast keeps every case shaped the same way.

The values built do not change. The same nodes are created in the same order, the same `sourceLocation` is used throughout, and `.Optimize()` is still called on the outer `Choice`. The `GreaterThanOrEqual` case and the `default` that throws `NotImplementedException` are untouched. In the label lookup, the explicit `(Pelrifen.Serialization.Location)` cast on `labelLocation` comes out the same way. That is only valid if `labelLocation` already has that type or converts to it implicitly, so I will confirm the declaration before relying on it.

A cast removal needs no new test of its own. The existing tests that rewrite `<` and `>` comparisons should cover both values of `oddNumberOfNegations`, so that both arms of each ternary still produce identical optimized expressions. The main proof is that the project builds cleanly.